In the file storage client, CreateDir and DeleteFile return an already completed task and never contact the server. Callers think a directory was created or a file deleted when nothing happened. Both should perform the real server operation and complete only once the server has responded.

Today CreateDir and DeleteFile each build a TaskCompletionSource, call SetResult(null) on it straight away and return the finished task. Nothing goes to the server, so these are stubs that report success. Other operations in this class already go through Action with an EnumServerAction and a DelegateActionDone callback, so I'll follow that same pattern. I'll send FileCreate or FileDelete with EnumDataType.Text, the path and the name, and complete the task from the done callback. That way awaiting the method means the server has replied. Marking the task done before sending would bring back the original lie.

One risk is that the task never completes if the callback is skipped. The server-side dispatch should now invoke delegateOnFileDone through the Dispatcher in the branch that used to be skipped. Error responses probably still never set the task, which needs a look. A test should check that the task stays incomplete until the response arrives, and that the right action and arguments are sent.